The grid editor code that computes link markers and finds the linked editor no longer matches the renamed members it depends on. The relation connector's lookup for the editor on the other side, and the top, bottom and inner marker flags on the marker values, now go by different names, so this file is out of step with the rest of the project. Update it to the current names without changing how markers are computed or drawn.

Today the constructor finds the other editor with connector.GetPartner(editor). The marker code sets and reads four flags on the before/after values: TopEdge, TopInner, BottomEdge and BottomInner. hasTop is the OR of the edge and inner top flags from both views s and t, and hasBottom does the same for the bottom flags. These names no longer match the connector and marker types. Sibling code is moving the same way, with CellWriter.GetPartner and GetLinkedEditor both becoming GetOtherEnd. I am renaming the call sites rather than adding forwarding aliases on the connector and marker types. Aliases would leave two names for each member and invite the old ones back.

The mapping has to be exact, since a wrong swap still compiles and quietly moves markers. TopEdge becomes Top, TopInner becomes Left, BottomEdge becomes Bottom and BottomInner becomes Right. The odd cases must keep their current meaning. The markBottom branch sets the top flag on after, which becomes after.Top. The collapsed check still guards before.Bottom. The SourceIndex branch and the branch for a link and sibling with the same Parent keep their order. The comment about edge and inner markers still describes the logic, although the inner flags now have side names. Other files probably also need to follow the connector and marker renames and still need a check. A test should confirm that hasTop and hasBottom, and the flags set for expanded, collapsed and source-indexed nodes, come out as before.